When an employee photo or a company logo is set from a GIF or BMP file, the picture is kept in that format. Stored pictures are meant to be PNG or JPEG only, so GIF and BMP uploads should end up saved as real JPEG files.

Right now FileStore works out the stored file's extension by lower-casing the source file's extension. A GIF or BMP photo or logo therefore keeps .gif or .bmp, which breaks the rule that pictures are stored as PNG or JPEG. The simplest point to fix this is where FileStore picks the extension. For FileKind.Photo and FileKind.Logo, a .gif or .bmp extension becomes .jpg. Other file kinds and PNG or JPEG sources keep their own extension. I'll read the condition carefully: the kind check and the extension check are each an `or` pattern, and the two are joined by `&&`.

Changing the name alone would give a GIF file with a .jpg extension. I still need to confirm that the copy step re-encodes the picture as JPEG rather than copying the bytes as they are. The test should show both things. I'll have it save a small Bitmap as a GIF in the app's temp folder, call SetPhoto for an employee, then get the stored file through PhotoFile. It should check that the extension is .jpg and that the first byte is 0xFF, the JPEG start marker, so a plain rename cannot pass.